The global quests screen has no test coverage. A player opens it from the home and it should list the quests in progress, show the player's count of check-ins, raise the level when a quest is finished, and close again with the back button. Without a test, a regression in this flow goes unnoticed.

The activity tests already drive the welfare screen through OpenWelfare and the checkInBtn click, and they read back both the rendered screen and ServerPlayer state. The quest screen sits under Pop_upWin/hang/Cav_Quest/. In the home it opens from the 3D object "btn_home_quest", which routes through MainScene.OnHomeObjClick to GameHomeland.OnQuestEnter. Clicking a 3D object is awkward in a UI-driven test, so I call GameHomeland.Ghl.OnQuestEnter() directly. Everything after that stays ordinary UI interaction.

The test checks in once. It then waits up to 60 frames for the quest panel's lvText to appear, because the data probably arrives asynchronously. It asserts level 2, item1 titled 小有名气, no item2, and CheckInTotal equal to 1 on the server. Closing could either remove the panel or leave it only off-screen, so the close check accepts both states rather than one specific teardown. A short prefix constant keeps the long paths readable.